When a deformation's parameters change, its displacement field is not brought up to date. This happens whether the change comes through a property or from the edit dialog, and the Scale transform is one example. Previews and applied grids then show the old deformation. Any change to centre or scale should be reflected at once.

Right now the Scale setters for CenterX, CenterY, ScaleX and ScaleY only store the value. The dialog edit path copies centerX, centerY, scaleX and scaleY back the same way. Nothing recomputes displField after that, so anything that already holds the field keeps the stale displacement. The same pattern is probably in the translation, rotation and polynomial-style deformations, so each of their setters and dialog handlers needs the same recompute. The base code that clones the grid should also hook the grid's GenerateDisplField event to CalculateDisplField, so the grid can ask for a refresh itself.

I'll call CalculateDisplField directly in each setter and after the dialog values are copied. One concern is that the setters now compute right away, so displField could be null before the grid clone happens. To guard against that, the Scale constructor creates an empty Displacement before it assigns any fields. The constructor writes the backing fields, not the properties, so I need to check whether CalculateDisplField copes with an empty Displacement. A test should set ScaleX on an existing Scale and check that the field changes to match.